The documents (purchase lines, delivery notes, orders) need rules from the master entities that they call. Examples are the unit conversion factor for an article and the article's supplier and warehouse data. Today those master classes hold only their entity constructor. The rules should live on the masters themselves, so documents can use them without duplicating logic.

Each master class here, including CondicionPago, UdMedida, ArticuloAlmacen, ArticuloProveedor and ArticuloUnidadAB, is a thin BusinessHelper. It holds a private cnEntidad constant naming its table, such as tbArticuloUnidadAB, and a constructor that passes that name to the base. No business rules live on them. I want to add shared tasks to these same classes, for example a FactorDeConversion on ArticuloUnidadAB with its own nested data class. I don't want to pile those tasks into this file of entity declarations. I also don't want new static helper classes that sit apart from the entity. Marking the classes Partial lets a separate file extend them while this file stays the plain catalogue of entities.

Only the classes that get extensions become Partial. CentroGestion, Subfamilia, ProveedorDireccion and ArticuloCodigoBarras stay as they are. In VB only one part needs the Inherits clause, and the extension parts must not repeat it with a different base. cnEntidad is Private, but it is still visible across the parts. A test should check that ArticuloUnidadAB.FactorDeConversion returns 1 for the same unit. It should fall back from the article's own factor to the generic one, and when neither exists it should return 1 or 0 as UnoSiNoExiste says.